The two lookup methods that check UserDetails by Email and by PlanPrice open a SqlConnection from ClassCon.Connection() and never close it. Under repeated calls this can exhaust the connection pool. Each call should release its connection when it finishes, whether it returns normally or throws.

Right now both methods get a connection from ClassCon.Connection(), open it, build a SqlCommand with a parameterised WHERE clause, set a to 1 when a match is found, and return a. Nothing closes or disposes the connection. On the normal path the return skips any cleanup. On the error path the catch block takes over, and the connection is left open there too. Pooled connections only go back to the pool when they are closed, so busy callers can leak them.

I'll wrap each connection in a using block that covers everything from Open through return a. That disposes it on return and when an exception goes on to the existing catch. A finally with Close would also work, but using is shorter and can't be skipped by mistake. The try/catch and what the methods return stay the same. The command and any reader might deserve disposal too, which still needs a look. A test should call each method many times in a row and check that it neither fails nor runs out of pooled connections.